The `Controllers` helper in the `Scenes` class takes a `rig` GameObject that it never needs. Both scene builders still pass their rig into it, which suggests a dependency that isn't real and clutters the calls. I'd like that unused parameter dropped so the helper's signature shows only what it actually uses. Controller setup must behave exactly as it does today.

`Controllers(string prefix, GameObject rig, List<SteamVR_TrackedController> controllers)` returns early when `XRDevice.isPresent` is false. Otherwise it takes `Camera.main.gameObject` as its reference. From the body I'm working from, `rig` doesn't seem to be read at all. I should still scan the rest of the method before deleting it. If `rig` really is dead, then every caller handing it over is noise. It also suggests the controllers are parented to or positioned from the rig when they actually hang off the main camera.

The fix is to remove the parameter and update the two call sites: the menu builder passing "Menue Controller " and the game builder passing "Controller ". Each then passes only the prefix and the list. I'm leaving each builder's own `rig` alone, because those methods probably still use it elsewhere. The method is static and probably private, so there should be no other callers, but I'll search to be sure. Behaviour stays the same, so this doesn't need a new test. It's enough that the project compiles and both scenes still get their controllers when a VR device is present.